When a violation popup appears while a mission message is still on screen, the two boxes should stack in a set way. Each box keeps its text 10 px from its top, and the next box covers the last 30 px of the box before it. Today the only promise is that the boxes sit at different heights, so a wrong overlap or box size goes unnoticed.

The mission test now only checks that the violation popup's y differs from the mission popup's y. That passes for any offset at all, including boxes that hide each other's text or leave gaps. The scene setup gives the popup component message, violation, game-over and icon styles. Each popup style except the icon style has a top padding of 10 and a bottom padding of 35, so the bottom strip exists for the next box to cover. The popup code probably has to size each box from its style and place the next one 30 px above the previous box's bottom. I would rather pin exact numbers than a loose inequality, so the stacking rule is really enforced.

In the test I assert that the mission box is 74 px high and that the violation box starts exactly 44 px lower, which is 74 minus the 30 px overlap. I keep the checks for the fine text and the fine icon, and the timing checks that follow. The game-over style uses a larger font, so its box height probably differs. Its stacking still needs a look, though this test only pins the message and violation pair.